In the SIEM connection check, the local value that holds the URL scheme is named `protocol`, the same word as the configured `Connection.Protocol`. The two mean different things, which makes the code easy to misread. The naming should make that clear, and the check's behaviour must stay exactly the same.

Today the check builds an `HttpClient` with the configured timeout. It upper-cases `_config.Connection.Protocol` and, if the result contains "HTTPS", picks "https", otherwise "http". It stores that in a local called `protocol`, builds the URL from it with Host and Port, and passes the URL to `EndpointSecurity.Validate(url, false)`. The problem is only the name. The local holds a URL scheme derived from the configured protocol, not the protocol itself, so a reader can easily mix up the two. Renaming the local to `scheme` says what it holds.

I am doing a plain rename rather than reworking how the scheme is derived. Behaviour must not move. Any configured value containing "HTTPS" in any case still gives https, and everything else, including unexpected values, still falls back to http. The comment that any HTTP status counts as success stays accurate. The other changed files probably follow the same naming, which needs a look. A test should pin down that the built URL stays the same for HTTPS-style values, mixed-case values and non-HTTPS values.